A redundancy link module in a project cannot be configured the way our other modules can. Opening its device editor does not give a page for its redundant areas. Those areas are the offsets and lengths of the M, I and Q regions the module mirrors. Users need to open the module, see these values (the lengths default to 16 and the offsets to 0) and change them in a dedicated parameters page. A change must be written back into the module's connector parameters so the project keeps it. Without that, the redundant areas cannot be adjusted from the editor.

The device editor frame picks an editor for each module, and the tests check that choice through DeviceEditorFrame.OpenDeviceEditor. The redundancy link module is identified in its device description by a connector of ModuleType 49168. It carries UDINT parameters 6 to 9 for the lengths and 10 to 13 for the offsets of its M, I and Q areas. Nothing gives it a page of its own today. It probably falls to whatever generic handling the frame has, which cannot show these areas by name.

I want a dedicated redundancy editor with a single parameters page. I also want an advanced dialog that lists every connector parameter, lets the user edit the values, and writes back only the ones that differ. Its OK button can be disabled while logged in, so there it only shows values. A generic parameter grid would have been enough to edit the numbers. But a page with named controls, such as the M length, reads better and can enforce each parameter's 0 to 4096 range. The grid then stays as the "advanced" fallback.

The main edge case is saving. The page loads its controls from the connector, and setting those initial values must not count as a user edit. So the page should write changes only after it has been shown, which is what the frame does. Beyond the page, the frame's dispatch needs to recognise this module. The new RedundancyLink namespace has to be referenced from the tests.

The test should go through the frame, not build the editor directly, so it pins the dispatch as well as the page. The fixture describes device 44, "PG 0044", with Category 44000 and the eight parameters. The test asserts that the editor is the redundancy editor with exactly one page. It checks that nudMLength starts at 16, the default of parameter 6. It then hosts the page in a form, shows it, and sets the length to 32. Finally, parameter 6 of connector 49168 must read "32".